In the server disk report code, the WMI loops that read the operating system details and the logical disk details name their loop variables `o1` and `o2`. Those names say nothing about what each object holds. That makes the block hard to read, and it is easy to use the wrong object when editing the disk-row population. Rename these variables so each one says whether it is the operating-system record or a disk record. The report's behaviour and output must stay exactly the same.

Right now the method runs two WMI queries in sequence through a ManagementObjectSearcher on the same scope. The first loop iterates `o1` over the `osQuery` results and copies WindowsDirectory, Caption, Version and Manufacturer into the `sWindowsDir`, `sOsCaption`, `sOsVersion` and `sOsManufacturer` locals. The second loop iterates `o2` over the `diskQuery` results. It skips any entry whose DriveType is not "3", meaning not a local disk. For the rest it builds a DataRow from those OS locals plus the disk's DriveType, Name, Description and MediaType. It also takes Size and FreeSpace through `Common.xc2decimal` to work out used space. Nothing is broken. The trouble is that `o1` and `o2` give no hint of what they are, and inside the disk loop a reader has to scroll back to see which query `o2` came from.

The fix is purely a rename: `osObject` for the first loop and `diskObject` for the second. These names match the existing `osQuery` and `diskQuery` variables, so each pair reads naturally. I considered extracting each loop into a helper method, but that goes beyond a readability fix and would touch the surrounding control flow. A plain rename keeps the risk close to zero. Both variables are foreach-scoped, so no code outside the loops can refer to them. I still need to replace every use inside each body, including the DriveType check and both `xc2decimal` calls, or the build will fail.

There is nothing new to test, since behaviour does not change. A quick check is that the project compiles and that the report still gives the same rows for a machine with local disks. That includes the DriveType filter and the size and free-space values.